The app state manager misbehaves in several ways. Disabling the manager component never deactivates the top state, so a state keeps reporting itself active. Calling PopAll and then SetState in the same frame leaves the old states on the stack instead of replacing them. A state whose Push throws stops the manager from processing any later requests, and the caller's handle never completes. A state whose Pop throws stays on the stack and gets popped again and again. One failing state should cost only its own request, and the stack should end up as requested.

OnDisable currently deactivates the top state only when isActiveAndEnabled is true. The engine already reports the behaviour as not active and enabled inside OnDisable, so that branch never runs. Toggling the component off leaves the top state active, and re-enabling has nothing to undo. The fix is to drop that check and keep only the states.Count guard. A test should disable the behaviour, assert that ActiveState.IsActive is false, then re-enable it and assert that it is true again.

The queue-merging branch for a new operation that arrives while the last queued one is PopAll changes the new op into a Push and clears the queue. The comment says the PopAll can simply be omitted, but it cannot. Dropping it keeps every existing state, so a SetState after a PopAll stacks the new state on top instead of replacing the stack. I will leave the PopAll queued and keep the op's original operation. Then the stack is emptied first and the new op runs afterwards. I am leaving the loop over the queued ops' handles unchanged. I still need to look at whether any earlier entries left in the queue interact badly here. A test should push two states, call PopAll and then SetState in the same frame, and expect exactly one active state.

PushState logs an exception and rethrows it. The only reason is to keep a half-made state away from the caller. The rethrow probably unwinds the worker that drains the operation queue, so every later request stalls and the caller's handle never completes. The state may also already sit in states if Push threw. Instead, I will hoist newState out of the try. In the catch I remove it from states if it exists, destroy its GameObject, cancel the handle and return null. Both call sites, the push path and the set path, then skip the rest of that operation with continue. I keep the failing request isolated rather than aborting the whole batch. I expect cancelling the handle to be what lets the caller see it completed, but I still need to confirm that.

PopState has a similar gap. If Pop throws, the exception is swallowed but the state stays in the list, so a pop-all loop probably finds the same top state again and calls Pop repeatedly. In the catch I will also remove the state and destroy its GameObject. If the throw comes after the Remove, for example from a _statePopped handler, removing it a second time does nothing. I also need to fix the comment above the Destroy in PopState, which still says the state stays in the list.

The tests should pin down these cases. A state that throws in Push should leave the previous state active and the handle completed. Afterwards, a state whose OnPop throws should be popped exactly once by PopAll and leave an empty stack. Related fixes in the root's OnDestroy, scene clearing and the resource pool go in alongside this.